Two bugs in the Braverex wheel controller. When PID or FreezeWhenStopped is disabled, the robot body starts fully frozen and never unfreezes, so it cannot move at all. Separately, the PID step runs every frame, yet its integral and derivative terms are scaled by the physics timestep, so their strength shifts with frame rate. Both should work correctly no matter the settings or frame rate.

At the moment, Start always sets BraverexBody.constraints to FreezeAll. The comment there admits the only code that lifts that freeze is the FreezeWhenStopped branch, so with EnablePID off, or with FreezeWhenStopped off, the body stays frozen for the whole session. I'll make the initial constraint depend on whether that branch will actually run. When EnablePID && FreezeWhenStopped is true, the body starts frozen as it does now. In every other case it starts with RigidbodyConstraints.None. I'd rather not add an extra unfreeze call somewhere else, because the freeze only makes sense when something is going to release it. The comment needs rewriting to say this.

The PID update runs in Update, but the integral accumulates with Time.fixedDeltaTime and the derivative divides by it. Because of that, Ki and Kd have the wrong scale whenever the frame time differs from the physics step. I'll change both to Time.deltaTime and leave the clamps on the integral and the total torque alone. There's one edge case: if deltaTime can be zero on some frame, the derivative divides by zero, so I should probably check for that. For tests, one should confirm the body can move with PID off and with FreezeWhenStopped off. Another should confirm that accumulated integral torque comes out about the same at different frame rates.